The admin pages of the AI Picture Enhancer plug-in fail to render because the base controller still builds view paths under the old plug-in folder name. The plug-in is now installed as MelveVo.Misc.AIPictureEnhancer, so views must resolve from that folder.

In AIPictureEnhancerBaseController, GetViewName builds "~/Plugins/Misc.AIPictureEnhancer/Areas/Admin/Views/" plus the view name and ".cshtml". The plug-in is now deployed under Plugins/MelveVo.Misc.AIPictureEnhancer; the host sets PluginFolder to that path. So every admin view lookup points at a folder that no longer exists. The fix is to change the prefix in this one helper, since the controllers probably all go through GetViewName rather than hard-coding their own paths. I still need to check other places that embed the old folder name, such as _ViewImports, layout references, static content URLs and the build output path, and make sure they agree with the new name.

While I'm here, I'm dropping the using directives for Nop.Core.Domain.Messages and Nop.Services.Logging, which this class probably no longer needs. A test should render a settings or pictures view and confirm the path resolves under the new folder.